The month-name helper that the report screens call to build their "till <day>-<month>-<year>" block labels has probably moved to a different namespace. Every place that still calls it under its old qualifier no longer compiles, so the visit count, fee and investigation reports cannot be built or opened. The reports need to build again, and the labels must read exactly as they do today. Staff compare these weekly breakdowns from month to month, so even a small change in the label text, such as a different month spelling, would get in their way.

This screen splits a month into seven-day blocks and runs one query per block against tblconsultationinfo. In the unfiltered path each query uses count(*) with no group by, so every block gives a row, even a row with zero. In the per-consultant path the query joins tblconsultant, filters on @Cid and groups by date_format(visit_date,'%Y-%m') and cid, so an empty block gives no row. The row label is a string literal put together in C#: the block's end day, then garlarex.Sound.GetMonthName of its month, then the year. A final query after each loop covers the rest of the month up to LastDate.

The trouble is only the qualifier. The Sound helper is now reached as tonysound.Sound, and garlarex no longer resolves, so this file fails to compile. The same calls appear in the fee report (Timely2), the investigation report (Timely3) and the complaint-count report, and probably in more places. One stale reference anywhere breaks the build for all of them.

I'll change each call site to tonysound.Sound.GetMonthName and leave everything around it alone. I could add a using directive or a namespace alias named garlarex instead, which would touch fewer lines. But the alias would keep a stale name alive and mislead whoever reads this next. The code already writes the fully qualified name at every call, so I'll keep that style. I also considered building the month name from the .NET culture's date format data and dropping the helper. I'm not doing that, because the helper's exact output (full or short name, casing, culture) is what the report labels show today. Changing where the text comes from could quietly change every label.

Because the helper stays the same in name and arguments, the edge cases sit mostly in its output. I still need to check that tonysound's GetMonthName returns the same strings as before for months 1 through 12. Otherwise the labels change even though the SQL does not. Nothing else in these queries moves. The date bounds are still concatenated from st and dt or from Convert.ToDateTime(LastDate + " 00:00:00") or Convert.ToDateTime(LastDate), and the @Cid parameter is still added on each new adapter. The loop's step to the next block and its exit test on c.Days >= 0 are not affected. I want the text to stay exactly the same apart from the qualifier, so the final-block queries, including those labelled by the month's last day, keep their current ranges.

Beyond this file, the other report forms need the same change at their loop and final-block queries. I should also search the whole solution for any leftover garlarex text, including other uses of Sound beyond GetMonthName and any using directives. The project reference should be checked too, to make sure the assembly or project that defines tonysound is the one being built against. If any call site is missed, the build stays broken.

For testing, the main check is that the solution compiles cleanly. After that I want to run the monthly report for a known month in both modes, all consultants and one selected doctor. The block labels should read "till <day>-<month>-<year>" with the same month spelling as before, and the last row's label should carry the month's final date. The fee and investigation reports deserve the same spot check, since they pull their labels from the same helper.